With the default outline mode, group header rows come out without their expand/collapse toggle. A header text such as "{0}: {2}", meant to show the group column's aggregate, breaks header formatting instead of showing something like "Drinks: 2". Both should work.

When the header text contains "{0}", the group row code calls string.Format(text, groupValue, HeaderText) with only two arguments. Any "{2}" in the template therefore throws a FormatException instead of reaching the aggregate step. I'll pass the literal "{2}" as a third argument so it survives the first formatting pass unchanged. The later step that puts the aggregate value into the header probably replaces it there, but I still need to check that it really does this for header rows. Rewriting that template into a different placeholder syntax would be more invasive.

The toggle test is inverted. addImage is true for headers when OutlineMode != StartExpanded. So StartExpanded, which is probably the default, gets no toggle, and the no-outline mode gets one. I'll require StartExpanded or StartCollapsed explicitly. The test groups Products by Category with a Count aggregate and no outline mode set. It should assert that the output contains "<span>Drinks: 2</span>" and has exactly two c1g_showHide occurrences, one per group header.